The zero-line Y coordinate in the histogram drawing code is computed with clumsy, redundant casts ((double)0-(double)min), which makes an already dense line hard to read. It should read plainly while giving exactly the same zero-line position on the chart.

Right now Y0 maps the value zero into panel pixels. It subtracts min from zero, divides by ChartControl.MaxMinusMin(max, min), scales by bounds.Height and flips from bounds.Y + bounds.Height. Casting the literal 0 to double and then casting min to double adds noise but changes nothing. I can write the literal as 0.0 and drop the cast on min. The subtraction still happens in double, because a double literal promotes any integral or floating-point type min could be. Division, scaling and the final int truncation stay exactly as they are, so the bars are still drawn from the value to the zero line as before.

I am leaving the y line for valueY alone. Its casts may matter depending on valueY's type, and I want this cleanup to carry no risk. No other code depends on how Y0 is spelled. A test should confirm Y0 is unchanged for several min/max pairs: min negative, min exactly zero, and min positive, where the zero line falls below the panel.